Several tests simulate a sideways mouse drag by hand: press at the screen centre, move a few frames, release. The copies have drifted, and one never releases the button. Tests should share one consistent drag simulation that always ends with a release.

Right now each test that needs a drag copies the same code. It sets the mouse to the screen centre, presses button 0, steps, then moves the pointer by a growing horizontal offset each frame, stepping after each move. The copies differ. The earth rotation test releases the button and steps. The item drag test never releases and just runs two more frames. The shared test helper class already has an input helper that ends by releasing button 0 and stepping, so I want a drag method next to it. It takes the per-frame offset dx and the frame count and always ends the same way. With zero frames it reduces to press, step, release, step. Offsets add up as dx times the frame index, as the inline loops did.

Both call sites move onto the helper. The item test now releases the button where it did not before, and the helper's final step plus one extra step take the place of the old two-frame run. The release might change whether the drag behaviour reports success, so that test's asserts need a look. The tests should still check that the item ends past x 1 with the tree at Success, and that the earth's forward x drops below -0.2.